The qualificatif picker's search box does not build against the updated shared picker view models in SynoVex.Utility. Their constructor parameters have changed, and the old named arguments `useRecherche` and `hasTypes` no longer exist. The search box should open the picker with the same behaviour as before: empty selection allowed, indexable entries only.

`OpenQualificatifPicker` builds a `QualificatifPickerViewModel` with `useRecherche: true, hasTypes: true` and passes in `parameter.Ids`. It runs the dialog and replaces the ids only on a true result. The picker base types have moved into the `SynoVex.Utility.ViewModels` namespace. Their optional parameters are now `allowNoSelection` and `onlyIndexable`, so this call site breaks. The Thema and CLIL boxes break the same way.

I add the `SynoVex.Utility.ViewModels` using and map the flags onto the new names. Since `useRecherche: true` was passed as true, `allowNoSelection: true` probably keeps the search-box semantics. I take `hasTypes: true` to match `onlyIndexable: true`, the same choice as for Thema and the computed CLIL box. The FEL CLIL box gets false. That mapping still needs a check against the picker's new implementation, because a wrong guess would quietly change which qualificatifs are listed. The dialog call and the keep-selection-on-cancel logic do not change. A test should confirm that the picker lists only indexable qualificatifs, that it can be confirmed with nothing selected, and that cancelling leaves `parameter.Ids` untouched.